LoopbackConnection should keep compiling now that new code is going into the jalberio namespace. Its references to System, including the imports and the exception it logs, can resolve to the wrong thing, and the connection type it reports should be named consistently.

Right now LoopbackConnection brings in System and System.Runtime.CompilerServices with plain using directives inside namespace jalberio. It also logs through LogSystem<NetLog>.Error with a new System.Exception(). The project is gaining more code under jalberio, and other files are already switching to global::System in attributes. So "System" probably risks binding to something nested in jalberio instead of the framework root. I'll anchor both usings and the exception construction at global::System. Renaming whatever might clash would spread the fix across many files, while this qualification is local and behaves the same everywhere.

GetConnectionType already declares ConnectionType as its return type. Returning NetConnection.ConnectionType.CT_loopback spells the same enum a second way, so I'll return ConnectionType.CT_loopback to match the signature. The value itself is unchanged. A build is the real test. It should compile cleanly, GetConnectionType should still return CT_loopback, and the error path should still log an Exception.